Grid rows in the tendering screens can have an empty item, and building the start-date and end-date boxes for such a row crashes. The code reads item.Value.StartDate and item.Value.EndDate without checking that a value is present. Empty rows should render with blank date boxes instead of throwing.

Each box builder creates the date control and then assigns control.Value directly from item.Value.StartDate or item.Value.EndDate. When item has no value, that dereference throws, and the row never renders. The comment says ValidateWorkingHours is derived from the control after Value is set, so that assignment has to stay first. I'll guard only the assignment with item.HasValue and leave the order as it is. For an empty row, the control keeps its default Value and the working-hours check runs on that default. The node-id logic already requires a row with a value. I'm using a statement guard rather than the ternary-to-null form several other builders use, because the assignment is a separate statement here, not an initializer.

The same unguarded item.Value read exists in many sibling generated controllers: issue, further-end, expected-delivery and version dates, names, payment-plan values and the invoice-state span. I'll apply the same guard to each of them. One thing still needs a look: ValueNode lambdas such as the one for PaymentPlanValue still read item.Value, but they are probably only evaluated for populated rows. A test should build the boxes for an empty item and confirm there is no exception and Value is null or default. It should also confirm a populated item still gets its dates.